Two treatment behaviours go unchecked today. The black remover's bit keeps spinning after the black infection it is treating has been cleared. It should stop once nothing is left to treat. A tool's glow should also stay at its own depth while it moves. Otherwise it can end up in front of or behind other sprites. Both behaviours need test coverage so they don't come back.

The black remover test holds the tool over the infection, runs one second, and checks that the bit has rotated. It then runs a fixed 1.5 seconds and checks that the ailment is gone. That proves the infection clears, but not that the spin stops, so a bit that keeps rotating after treatment passes unnoticed. I want to step the engine frame by frame, up to 90 steps, while the infection is still present. Before each step I record the bit's z rotation. When the ailment disappears, the recorded angle should equal the current one, meaning the frame that cleared the infection rotated nothing. A fixed delay would let the bit turn before I sample it. I take the child transform once up front so every reading comes from the same object. The gameplay code that drives the spin probably needs a check that the target is still present. That still needs a look.

In the glow test I already check that the glow moves 2 units. I also want its z to match its starting z within two decimals. The planar move should never change its depth.